Several view models (settings, cache cleanup, list check, pipeline switch, projects, discover detail, import check, project diagnosis, material repair) declare generated observable properties typed as InfoBarSeverity or SymbolRegular by short name. Those declarations no longer reliably resolve to the WPF-UI enums the InfoBars and icons bind to. Every such property should be unambiguously typed as the WPF-UI control enum, so the status notices and placeholder icons keep working.

Today each of these view models except ImportCheckViewModel declares an [ObservableProperty] field such as _updateNoticeSeverity, _backupNoticeSeverity, _statusSeverity or _unavailableSymbol using the bare type name. It depends on a using directive to pick the enum from Wpf.Ui.Controls. The toolkit generator builds the public property from that field's type. If another imported namespace probably exposes a type with the same name, the field type either becomes ambiguous or binds to the wrong enum, and the InfoBar Severity and SymbolIcon bindings break.

The smallest fix is to write Wpf.Ui.Controls.InfoBarSeverity and Wpf.Ui.Controls.SymbolRegular at every field declaration. I prefer this to renaming or removing usings per file, because those usings probably serve other code. I keep the existing initializers as they are, including InfoBarSeverity.Informational, SymbolRegular.ShieldTask24, SymbolRegular.ErrorCircle24 and the numeric cast to SymbolRegular. These may still be affected by the same clash, and I need to confirm each one resolves. ImportCheckViewModel uses the partial-property form, so its property declaration gets the same treatment. A build should confirm that each generated property's type is the WPF-UI enum and that the bindings still pick up severity and icon changes.